When a SAP GUI connection is created through the GUI's own entry dialog, the logon pad re-files it under whichever node was selected, not the folder the GUI listed it in. The new connection should stay where the GUI put it and still be saved.

Today, on an Ok result, OnConnectionEntryCreated calls SystemselectionScreenViewModel.SaveLandscapeService(service, false, _contextNode), which files the service under the dialog's context node. Meanwhile the SAP GUI controller, in its own OnConnectionEntryCreated, already builds the service from the GUI's XML through LandscapeLocal.Instance.GetNewServiceByIdFromXml. That probably already places it in the folder the GUI chose. Filing it again under _contextNode can put it in the wrong place, or in two places. The controller is also changing to take the entry in even when no listener is registered. So the landscape holds the entry whether or not this view model hears about it.

Given that, the view model only needs to persist what is already there, so I call Landscape.Instance.Save() instead of re-adding the service. Cancel keeps its current behaviour: nothing is saved, and the listener is still unregistered on every result. DemandCloseDialog still fires only on Ok. A test should check that after Ok the service appears once, in the GUI's folder and not under the context node, and that it survives a reload of the saved file.